The download status text in the `tishi` label builds "当前已下载：… KB" by mixing string concatenation with a division by 1024. Anyone reading it has to work out whether the division or the concatenation runs first. The expression should say plainly that the kilobyte value is computed first, with the label text unchanged.

Inside the read loop, I add each chunk's `osize` to `totalDownloadedByte`, then set `tishi.Text` from `AllText`, the remaining count from `listView1.CheckedItems.Count`, `num`, `Unit`, and `totalDownloadedByte / 1024` followed by " KB". In C#, `/` binds tighter than `+`, so the byte total is already divided before it joins the string. The output is correct. The problem is that a reader, or someone editing the line later, could take it for concatenate-then-divide. Another `+` term placed next to it could also change how the line reads.

I only wrap the division in parentheses. I am not adding a separate kilobyte variable, because this is a one-line readability change, and the expression's type and value stay the same. `totalDownloadedByte` is probably an integer type, given the `(int)Math.Min` against `Prog.Maximum`, so the KB figure stays truncated as it is now. The progress bar update and the write/read calls stay as they are. If there is a check for this, it should confirm that the label text for a given byte count is the same before and after.